The native OCR interop wrapper uses misleading names. The GetProcAddress import calls its function-name parameter lpLibFunckName. GetOCRLanguage keeps its result in a variable called nLangs, which suggests a count of languages, when it actually holds one language value. Rename these so the code reads correctly. Behaviour must stay exactly the same.

GetOCRLanguage looks up the "GetOCRLanguageSimple" export through GetProcAddressMSW. It turns the pointer into a _GetOCRLanguage delegate and returns the uint that comes back for the given index, or 0 if the export is missing. The local holding that value is named nLangs. It is probably copied from the count-returning helper next to it, and it makes the method look like it returns a count. I will rename it to language. The P/Invoke parameter lpLibFunckName also needs a fix. I will rename it to lpProcName, the name the Win32 API uses for that argument.

Both are renames only. The P/Invoke parameter name is not part of the marshalled signature. The DllImport attributes, the LPStr marshalling, the zero fallback and the delegate call stay as they are. This is a readability cleanup like the other renames going in alongside it, so I will not restructure the method, for example by returning early. A test only needs to confirm the same results as before: 0 when the export is missing, and the delegate's value when it is present.